The typed table classes nested in our dataset classes, such as gest_comm_j, gestion_commercialeDataSet1, DataSet1 and DataSet3, all derive straight from the framework DataTable. Any behaviour we want every table to share must therefore be copied into each class or kept outside them. We want every one of these table types, across all the dataset files, to share one common project-level table base. Common table behaviour should live in one place. Table names, dataset properties and the way callers use the tables as DataTable instances must stay exactly as they are.

Each table in gest_comm_j is a one-line nested partial class: agenceDataTable, j_agenceDataTable, and so on through dateDataTable. Each derives from System.Data.DataTable and has a parameterless constructor that passes its table name to the base constructor. The dataset then exposes each one through a property with a private setter, such as agence and j_agence. Besides the name, nothing in these declarations ties the tables together. The other dataset files follow the same pattern.

The need is a single place for logic that every table should inherit. With DataTable as the direct base, I can only share behaviour through helpers outside the classes or by repeating code in each partial. Extension methods on DataTable can't add state or override virtual members. Copying code into dozens of partials across several datasets would drift over time. An intermediate base class, ClassDataTable, fixes this at the type level. I only change the base named in each declaration and leave the rest alone.

That puts some requirements on ClassDataTable. It has to derive from DataTable, so the dataset properties, any code that adds these tables to the DataSet, and any caller that treats them as DataTable all keep compiling and behaving the same. It needs an accessible constructor taking a string, because every derived constructor calls base with the table name ("agence", "j_TVA", "JOURNAL_TRANSFERT_DONNEES" and so on). That constructor should probably pass the name straight through to DataTable's, so TableName is unchanged. It also needs to be visible from the BraleZo.GestionCommerciale.datasets namespace, either declared there or reached through a using directive that all of these files already have or gain.

Partial classes need care. C# accepts a base class on several parts of a partial type only if all parts name the same one. If any other part of, say, j_articleDataTable or caisseDataTable still says DataTable, the build breaks. I need to search for other partial declarations of these table types and either align their base or drop it there. Some table names repeat across datasets (agenceDataTable, TVADataTable, articleDataTable, stock_articleDataTable). They are separate nested types, so each one has to be changed in its own dataset file. Other dataset files not yet checked probably follow the same layout and need the same edit, and I still need to confirm which ones.

I'm leaving the rest as it is: the property list with private setters, whatever code creates the table instances, and the table names. Any overridden members or extra constructors DataTable needs elsewhere, such as a serialization constructor or a CreateInstance override, still need a check. If any exist in other partial parts, ClassDataTable may need matching protected constructors so those still compile.

A test should create each dataset and check, for each table property, that the instance is a ClassDataTable and still a DataTable, and that TableName still equals the string passed to the constructor, for example "j_agence" or "PARAMETRAGE". It should also confirm the tables are still registered in the DataSet's Tables collection under the same names. Lookups by name then keep working, and a table that is missing or misnamed shows up in a failing case.